If the device keeps rejecting the version request during the connect phase, the updater never gives up and just keeps retrying. Separately, DoUpdate reports success even after it has shown an error on the form. I want the connect attempt to fail within a bounded time with a visible error. I also want DoUpdate to return false whenever it has reported an error, so callers can tell a failure from a success.

DoUpdate catches FendevikProtocolException and Exception and writes "Ошибка! " plus the message to the form. Then it falls through to `return true`, so every failure looks like success to the caller. The fix is to return false from both catch blocks and to update the summary comment to say so.

The sync loop sends sync bytes for the first 10 seconds, then lets CmdGetVersion decide. A FendevikProtocolException lands in an empty catch and the loop runs again with no limit. A device that answers every request with a NACK keeps the loop spinning forever. I want to keep the retry behaviour, because early NACKs or garbage during sync are normal. So rather than failing on the first protocol exception, I'll break out once more than 20 seconds have passed since timeStart, and update the loop comment to match. Other exceptions still end the loop and return false as before.

The code after the loop still needs a look, to confirm that breaking out ends in a false result and that the error text reaches the form. A test should simulate a device that replies NACK to every framed request. It should assert that the run finishes and the error field contains "Ошибка! GetVersion (NACK)".